ItemsTextBox falls out of sync when the bound collection has items replaced or moved: its wrappers are not rebuilt, so the text shows stale items. Collecting wrappers over a range can also fail when no item is at a position. Pasting multiple characters highlights the wrong range. All three should work correctly.

In the collection-changed handler, Replace and Move currently fall through to a bare break, while Reset calls GenerateWrappers. This leaves the wrapper list and the text describing the old order or the old items. The simplest correct fix is to regenerate wrappers for these cases too, the same way Reset does. Doing an incremental update per index would be more work for little gain. The range walker that calls FindItemAtCursor from startIndex to endIndex assumes every position maps to a wrapper. If it returns null, for example in a gap or past the last item, the null is added to the list and the line after that reads itemWrapper.Length and fails. So the loop should stop when nothing is found.

For multi-character input, the code sets SelectionStart to CaretIndex. After insertion the caret is probably already at the end of the added text, so the highlight starts in the wrong place. The added text begins at textChange.Offset, so that is the correct start, with AddedLength as the length. Tests should check three things: a Replace and a Move on the source collection update the displayed text, a range query over a position with no item returns without error, and a paste selects exactly the inserted span.